The folder-deletion helper `deleteDir` names its parameter `file` and its local `DirectoryInfo` `fileInfo`, although both refer to a directory. That misleads anyone reading or changing the recursive delete logic. The names should describe a directory path, matching the sibling helper elsewhere in the project, and behaviour must stay exactly the same.

`deleteDir` takes a path it calls `file` and wraps it in a `DirectoryInfo` called `fileInfo`. It then clears attributes on the path, via the `DirectoryInfo` and `File.SetAttributes`. If `Directory.Exists` is true, it walks `Directory.GetFileSystemEntries` and finally calls `Directory.Delete`. The loop variable `f` holds real entries that may be files, so calling the outer argument `file` as well makes it easy to confuse the two. I am renaming the parameter to `dirPath` and the local to `dirInfo` and updating every use. The other `deleteDir` in the project gets the same rename, so the two read alike.

This is a pure rename. I am leaving the ordering alone, even though it looks odd: attributes are cleared before the existence check, so a missing folder throws and lands in the catch. I am also not merging the two helpers, because they differ, for example in how the attributes are set. Since the parameter is private to the method, no callers need to change. Existing tests of deletion should still pass unchanged. One worth keeping pins down that a tree containing read-only files is removed and the method returns true.